The main window's File menu (open, import, save, save as, CSV export, close, recent file, exit) has no tests that drive it the way a user does. The CSV import path through the column-mapping wizard is one of these actions. Tests for the File menu are wanted, built on the shipped settings and on files the tests create. They should reuse the sample mail-list CSV and column mapping that the CSV file tests already define, so the two suites do not drift apart.

CsvFileTests keeps a small sample CSV, Mails, with name, kana and mail columns and two entries. It also has Map, which mimics dropping a CSV column onto a field row in the wizard's lsvAddress list, and MapMails, which maps the sample's columns to 宛先名(必須), ﾌﾘｶﾞﾅ and so on. All three are private. A new main-window File menu test class needs the same data and mapping for its import case. It can reach them only through a copy, and a copy would go stale whenever the wizard's field names change.

The simplest fix is to raise these three members from private to internal and leave their bodies alone. Internal is enough because both test classes live in the same test assembly. Moving them into a shared helper class would be tidier, but it would mean touching call sites throughout CsvFileTests for little gain. Import stays private because the new tests drive the menu themselves. The new class must refer to them as CsvFileTests.Mails and CsvFileTests.MapMails, since it only brings in MainWindowTests statically. The existing CSV tests should still pass unchanged. The new tests should pin down that importing Mails through the menu gives the two expected entries.